When a background tone is set and auto-tone is on, the colour passed on to every CG graphic loses any fraction in the tone channels, because each channel is cut down to a whole number before it is scaled. A tone such as 0.8 ends up as 0, so CGs can get a darker or different tint than the background. Tone values read from the bg tone table are handled the same way. Each channel should keep its exact value so CG tones match the requested background tone.

In both auto-tone branches I build a Color from `tone` by casting each channel through `(int)` and back to float, then dividing by 100f. `tone.r` and the other channels are assigned float results elsewhere, such as `table.r * 0.01f`, so they are probably floats. If so, the `(int)` cast throws away the fractional part. Any value below 1 becomes 0, and values like 45.5 lose their half. This colour is passed to `CommandPreTone` for every Cg key, so the truncated tone reaches all CG graphics. When I load from `bgToneTable` I also cast `table.r` and the others through `(int)`. That does nothing if those fields are already integers, but it truncates if they are floats.

The fix is to drop the `(int)` round trip and divide or multiply the channel values directly, letting C# promote them to float. I could round instead of truncating, but that still loses precision, and nothing suggests the tone should be quantized. The volume line `(float)number / 100f` gives the same result without the explicit cast, because `number` comes from `GetParamInt` and is promoted to float anyway. I remove that cast only to keep the style consistent.

One thing still needs a look: if the else branch fills `tone` on a 0–100 scale while the table branch fills it on a 0–1 scale, dividing by 100 again gives very small values. That mismatch exists before and after this fix. A test should set a tone whose channels have fractional parts, with auto-tone enabled. It should check that the Color reaching `CommandPreTone` equals the channel divided by 100 with no truncation, and that whole-number tones give the same result as before.